The comments around saving vCards describe the append flag of SavevCard as appending to the folder's existing .vcf file, which would be a contact's file. That no longer matches what saving does and misleads readers. The comments should describe the current behaviour accurately.

The documentation for the p_AllContactInSingleVcf parameter of SavevCard says it appends to "the existing *.vcf file of the folder". The comment in the distribution-list branch repeats that idea. It justifies passing false for a second group of the same name because appending would land in the first .vcf of the folder, which is a contact's file. As I read SavevCard's body, the flag now only decides whether to append to the path it is given, if that file already exists. It no longer searches the folder for some other .vcf. I still need to confirm that in the body before I reword anything.

Only comments change, so behaviour stays the same and no test is needed. The parameter doc becomes "append to the file if it already exists". The branch comment is trimmed to its still-true intent, that a second group of the same name gets a numbered file, without the outdated justification. I also want to scan for other callers or comments that repeat the folder-wide wording.